The Weapon script has a misspelled field, `palyerPos`, and a misleading local, `v3VectorToTarget`, which actually holds a fixed left-pointing reference direction and not a vector toward the target. The aiming logic is hard to read. Clean up the naming without changing behaviour.

In FixedUpdate, when an object tagged "Player" exists, the script stores its position in `palyerPos`. It takes the direction from the weapon to that position as `targetDir`. It then measures the angle between `targetDir` and a constant (-1, 0, 0) held in `v3VectorToTarget`, and writes that angle into the z of `eulerAngles`. The local's name suggests it points at the target, but it is really the fixed left reference the angle is measured against. I'll rename it `leftDir`, and correct `palyerPos` to `playerPos` in both the declaration and its uses.

This is a rename only. The arithmetic, the null check and the rotation stay the same. `palyerPos` is private, so probably nothing outside this class refers to it, though a quick search for other references is worth doing. Because `Vector3.Angle` is unsigned, the rotation can't distinguish a player above the weapon from one below. That quirk is out of scope here and stays as it is. A behavioural test should show the same `eulerAngles` for a given player and weapon position before and after the change.